On Mono, the order forms (invoices, deliveries, orders and their variants) drop the ID and REF cells on the grid row still being edited when linked lines are loaded. The current workaround adds these columns in every fill routine. Column creation should stay in the referenced-line routine, with linked lines keeping their ID and REF on Mono.

Today each fill routine checks for the ID column and, if it is missing, adds ID and REF right before `Grid.Rows.Add(tabla.Rows.Count)`. A comment explains this by saying Mono gives no cell to rows that existed before a column was added. That duplicates the block that `LLenaRenglonReferenciado` (or this form's equivalent) already has, and it contradicts the comment saying the columns are created on the first referenced fill only. The trouble is probably narrower than "all rows": it is the row still in edit mode that Mono leaves without a cell for a newly added column. So I would call `Grid.CancelEdit()` just before the two `Columns.Add` calls inside the existing `Is Nothing` guard, and drop the early add from the fill routines.

This guard runs only once per grid, so later fills pay nothing. The cost is that a half-typed value in the current cell is thrown away at that moment. Calling CancelEdit when no edit is active is probably harmless, but that is worth confirming on Mono. The same fix is needed in every form that has this pattern. A test on Mono should start with a cell being edited, load linked lines, and then check two things: every row, including the one that was being edited, has readable ID and REF cells, and a second load does not add the columns again.